The numeric input screen keeps the extra buttons under the digit grid ("0", "Confirm", "Cancel") in fields named as if every one of them were an action button. That name is misleading, because "0" is a plain digit that happens to sit below the grid. Someone reading the selection logic or the draw loop can easily think the whole group is command buttons, and may give the "0" key the wrong behaviour. The fields should be named for where the buttons sit, not for what they do. Nothing the player sees or does should change.

Right now the screen holds two pairs of parallel lists. m_buttons and m_text hold the digit grid. m_actionButtons and m_actionTexts hold the three buttons in the same column below the grid, at rows 3 to 5, which the comment puts at y 120, 190 and 260. The label list is filled with "0", "Confirm" and "Cancel" in that order. The first of these gets the fixed 80x80 surface scale like the digits, and the other two have their own scale shrunk to 80%. Draw loops over these lists. It colours an entry Lime when m_bIsFirstSel is false and m_iSecondSel equals its index, otherwise White, then draws the label centred on the button.

The trouble is only the name. The comment on the selection state already says that when m_bIsFirstSel is false the pick "could be '0', 'confirm', or 'cancel'". So index 0 of this group is a digit, not an action. Calling the group "action" buttons hides that, and makes it tempting to treat every index as a command when reading or extending the confirm/cancel handling. A positional name like m_lowerButtons and m_lowerTexts says what the group really is: the buttons below the grid.

I considered moving "0" into the digit grid so the name "action" would become true. That would change the layout, the m_iSecondSel indexing and the input handling, which is far more than a naming fix needs. I also considered splitting "0" out into its own field, which has the same kind of cost. A pure rename keeps the behaviour fixed and fixes the misleading impression.

Every use of the two fields has to move together: the field declarations, the construction in the constructor, the setup loop, the label adds, and the Draw loop. The update or input-handling code in this file probably reads these lists too, for hit-testing or for acting on m_iSecondSel, so I need to search the whole file for any remaining uses. Since they are private fields, other files are probably not touching them, but a project-wide search is cheap and worth doing. The order of the labels and the index meaning of m_iSecondSel stay exactly as they are.

There is nothing new to test in terms of behaviour. If a test exists or gets written, it should pin down that the lower group still has three entries labelled "0", "Confirm" and "Cancel" in that order. It should also check that the highlight follows m_iSecondSel only while m_bIsFirstSel is false. A clean build plus a quick manual check that the screen looks and responds as before should be enough.